Saving a profile fails silently today. A write error is only printed to the console, so callers cannot tell the save did not happen. Worse, a failed save of a locked schema can leave it editable. Failures should reach the caller, and the schema's lock should be kept.

Right now saveAs catches every exception, prints it and the stack trace, and returns normally. The editable value it keeps in pwdl lives inside the try, so it is only restored on the success path. If ProfileSerializer.serializeProfile throws after editable.tmpSet(true), a locked schema such as the factory one stays temporarily editable. save has the same swallow-and-print catch, and the serializer's own catch also just writes to the console. I'll move pwdl out of the try, restore it in the catch, and rethrow there. _changed should stay true after a failure because it is only cleared after the write. I'll also rethrow in save's catch and in the serializer's catch. That way nothing below the caller hides the error.

Rethrowing is better than returning a bool: callers already call save() and saveAs() as void, and the I/O exception tells them what went wrong. The test should cover two cases. First, saving the factory schema into a folder that does not exist must throw an IOException and leave isEditable() false. Second, once the directory is deleted, save() on an edited user schema must also throw.